Encoding detection misidentifies UTF-32 big-endian content. When a buffer starts with the big-endian UTF-32 byte order mark 00 00 FE FF, the detector returns a little-endian UTF-32 encoding, so the text decodes as garbage. It should report big-endian UTF-32 so such content reads correctly.

The detector checks the first four bytes against _utf32Bom before any other BOM. The existing comment says that pattern, with FE FF at bytes 2 and 3, is the big-endian form. Yet on a match it returns Encoding.UTF32, which is little-endian. Any caller that decodes with the result will read every code unit in the wrong byte order. The comment even notes the mismatch, so the defect sits in the return value and not the byte pattern. I will keep the check as it is and return a UTF32Encoding built with bigEndian set to true. The second argument, byteOrderMark, I will also set to true, so the encoding's preamble matches the bytes that were detected.

A little-endian UTF-32 BOM, FF FE 00 00, still goes to the UTF-16 LE branch and comes back as Unicode, as the next comment says. That behaviour stays and is not part of this fix. Callers that compare the result to Encoding.UTF32 by reference would now fail to match; I should probably grep for any. A test should feed 00 00 FE FF followed by a UTF-32 BE character. It should assert the returned encoding decodes that character correctly and that its preamble equals those four bytes.